The business-transaction source files carry `using` directives for namespaces they no longer reference. Examples are the SOA conversion and data-contract namespaces and the Guaranting entities. The clutter hides each file's real dependencies and creates needless coupling to other assemblies. These files should import only the namespaces they actually use.

This file in AlneDex.ContractsManagement.Entities.Financial.BusinessTransactions imports Fenlalio.CommonLibrary.SOA.Convertions, SOA.DataContracts.Management.BusinessObject, SOA.DataContracts.Systemic.Enumeration and AlneDex.Entities.Marketplace.Guaranting. As far as I can tell, nothing in the file needs them anymore. They are probably left over from templated or copied headers. The same stale set appears in sibling transaction files, and the BLTemplate tendering transactions pull in dozens of unused Websites, Portal and AleaBridge namespaces. I am cleaning them together.

I am only deleting directives, not reordering or consolidating them, so the diffs stay small and reviewable. The risk is an extension method or type resolved only through one of these namespaces, for example a conversion helper from Convertions. I still need to confirm each file with a full build. I also need to watch for ambiguities that could surface or disappear between same-named types. There is no behavioural change to test. A clean compile and the existing suite passing are the check.